The test fixture's Convert helper builds the source and target paths by hand, combining the work directory with each file name. Other path handling in the fixture should go through one shared route, so a change to how working-directory paths are formed applies everywhere without the tests drifting apart.

Today Convert sets nCore's private static fields scrfile and dstfile by reflection, using Path.Combine(work, source) lowercased for scrfile and Path.Combine(work, target) for dstfile. It then calls CreateCnvID and returns nCore.DoCnv(). That duplicates the work-directory join that a Work(...) helper in the fixture probably already does. I still need to check that Work really does the same combine and adds nothing else. If it differs, conversions run against different files.

I will keep the ToLower on the source path only, and apply it to the helper's result. That keeps scrfile exactly as lowercased as before and leaves dstfile's casing alone. The reflection calls, the field names and the CreateCnvID call stay as they are. The conversion code elsewhere now loads the database once in PPTInsertHelper2, adds a row per slide and saves once. The existing conversion tests through Convert should still pass. They should confirm that each slide ends up numbered from 1 in slide order in the saved database.